If a player signs out while on the main menu and then continues, the next screen can jump straight back to the main menu. When a level is started from the instruction screens, they can also resume partway through instead of from the first page. Both flows should start cleanly.

In the state machine, MainMenu_Exit only calls TransitionOutMainMenuButtons. A sign-out while the main menu is active probably sets goToMainMenu, and nothing clears it before leaving. The screen we enter next checks that flag and bounces back. The fix that fits best is to clear goToMainMenu in MainMenu_Exit, since the flag has no meaning once we leave the menu. Guarding each later screen against the flag would spread the fix around. A short comment there will explain why it is reset.

The second problem is in the branch that saves user settings and sets goToLevel. instructionScreenIndex is left wherever the player stopped, so the next pass through the instruction screens starts partway in. I will reset it to 0 right before setting goToLevel. Tests should check two things: a sign-out on the main menu followed by a transition does not return to the menu, and instructions shown a second time start at the first page.